The InteractiveCloth getter and setter blocks all hold the cast cloth in a local named `_assignedVar`. The name tells a reader nothing about what the variable holds. The local should have a clear name across every one of these blocks, and the blocks must behave exactly as they do now.

In this damping getter, `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as`. It stores the result in `_assignedVar` and sets `valid` from a null check. On the valid path it copies `damping` into `dampingOut`. After the if/else it calls `ActivateTrigger()`. The comments talk about "the cloth" while the code says `_assignedVar`, and the leading underscore looks like field naming even though this is a local. I'm renaming it to `interactiveCloth`, which matches the type and the input name. Renaming the input itself would reach beyond this method, so I'm not doing that.

The sibling getters (thickness, tearFactor, pressure, and the rest) and the setters for damping and bendingStiffness use the same pattern, so each gets the same rename in the same pass. The setters also assign the cloth to `InteractiveClothOut`. The rename is purely lexical: the cast, the null check, both branches and the trigger call all stay the same. The existing tests only need to compile and give the same outputs for a valid cloth, a null input and an input of the wrong type.